The line segment class keeps the coefficients of its line equation ax + by + c = 0 in fields named DeltaY, DeltaX and LineConstant. The names are misleading. The field called DeltaX holds startX − endX, which is the negative of the dx computed a few lines later in the same constructor. Please rename the fields so they say what they hold, leaving behaviour unchanged, so later readers don't misuse them.

The constructor sets three coefficients of the general line equation. DeltaY is endY − startY, which is the a term. DeltaX is startX − endX, which is the b term. LineConstant is −(startX − endX)·startY + (startY − endY)·startX, which is c. DistanceTo combines them in the usual point-to-line formula: |a·x + b·y + c| / sqrt(a² + b²). The math is correct, but the names suggest displacement values. DeltaX has the opposite sign from the local dx the constructor computes right after it. Someone reaching for the segment's delta could easily pick up the wrong sign. The inline comments already call them the a, b and c parameters.

I'll rename them CoefficientA, CoefficientB and CoefficientC to match those comments. Flipping the sign of DeltaX to make the old name accurate would change the equation's orientation and risk bugs elsewhere, so I won't do that. Adding separate delta fields would duplicate state. The fields are internal, so anything else in the assembly that reads them by their old names must be updated too; I still need to search the project for that. The assignments and the distance formula keep the same arithmetic. A test should confirm that DistanceTo gives the same results before and after, including for vertical and horizontal segments and for a point lying on the line (distance zero).